The exception handlers in this media-info code are harder to read than they need to be. Several catch blocks copy the caught exception into a second local called `error` and then log from that copy, and two handlers use the unclear names `ex3` and `ex5`. I want every handler to use one plainly named exception variable, matching the variable cleanups going on in the neighbouring validation code. Nothing should change at runtime: the same log text, the same fallback values such as `isSupported`, `result` and `GlobalsMod.LastHResult`, and the same project-error calls.

Today each affected catch block calls `ProjectData.SetProjectError` on the caught exception and then declares `System.Exception error` as a copy of it. It passes `error.Message` and `error.StackTrace` into a `string.Format` call with `CultureInfo.InvariantCulture`, writes the result through `GlobalsMod.WriteIntoLog`, sets any fallback value and calls `ProjectData.ClearProjectError()`. The `error` local is only an alias and adds nothing. Two later handlers name the caught exception `ex3` and `ex5`, which tells a reader nothing. The one with `ex5` only sets and clears the project error, so its variable is used just for that call.

I'll drop the alias and read `Message` and `StackTrace` straight from the caught variable. I'll also rename `ex3` and `ex5` to `ex`, so every handler has the same shape. I won't wrap the repeated logging in a helper. That would be a bigger structural change than this pass calls for, and the format strings differ between handlers ("CanBeProssed" in some, "occuredwhile getting the Video frame rate" in others). For the same reason the message texts stay exactly as they are, misspellings included. Anything that searches the logs for them keeps working, and this pass stays a pure rename.

The one thing to check is scope. Sibling catch blocks can each declare `ex`, because every catch clause has its own scope. The compiler will reject the rename, though, if a method with several of these handlers also declares `ex` in an enclosing block. The old `ex3`/`ex5` names hint that such handlers probably share a method, so I'll make sure the build is clean afterwards. Removing `error` can't clash with anything, since each one was local to its own catch. The other files in this cleanup are making matching renames (`parts`, `containerType`, `fileInfo`), and those need no changes from here.

Since behaviour shouldn't move, any tests should pin it down rather than look for something new. Force an exception in each guarded path and check four things. The log line still contains the exception's message and stack trace in the same format. `isSupported` or `result` comes back false. `GlobalsMod.LastHResult` is -1 in the DirectShow frame-rate path. The project error is cleared afterwards.